The startup, resize, open and message-box code of this form is buried under casts that add nothing: doubles cast to double, ints cast to int, the form cast to its own base types, and cell values cast to string. The noise makes the date, leap-year and column-width logic hard to read and review. I want these expressions cleaned up so they read plainly, with exactly the same behaviour: the same rows and weekday labels, the same leap-year result, the same table and column sizes, and the same message box text.

Right now almost every arithmetic expression in this form carries casts that only restate a type. `DateTime.Now.Month` is wrapped as `(int)((double)...)` before indexing `var__main_listm`. The version slot stores `(double)6.9`, which is already a double literal. `DateTime.Now.Day-1` and `GetLength(0)-1` are cast to int though they are int. The form is cast to `System.Windows.Forms.Form` or `Control` just to read `BackColor`, `Width`, `Height` or `Controls`. None of this carries meaning, and it hides the logic the comments try to explain.

Most of these casts can go with no doubt at all: the int-to-int ones, the double literal, `(double)(DateTime.Now.Year/4d)` inside `Math.Floor`, and `(double)(RowNumber+1)`. That last one only feeds `ToString(cul)`, and an int gives the same digits. In the weekday line, `((int)(double)DateTime.Now.Month).ToString("d2",cul)` becomes `DateTime.Now.Month.ToString(...)`, which formats the same. `DateTime.Now.Year.ToString(cul)` prints the same four digits as the double did. I keep the `[0]=='d'` branch structure and its `(double)` fallback, because that fallback is not a no-op cast.

The width and height casts need care. `(double)(__main_table1.Width/fixX)/10*fixX` becomes `__main_table1.Width/fixX/10*fixX`. That is identical only if `fixX` is a double, so the division is already floating point before the `/10`. If `fixX` were an int, dropping the cast would turn `/10` and `*4/10` into integer division and change the column widths. Before I rely on this I still need to confirm the declared types of `fixX`, `fixY` and `scaleY`. They are probably doubles, given how they are used with `(int)` truncation around them. The same check covers the notes column, `__main_table1.Width`, and the height expression with `52*scaleY`.

A few removals depend on other types. Dropping `(long)` around `Other.DateTimeParse(...)` only compiles and behaves the same if that method already returns a long tick count for the `DateTime` constructor; that still needs a look. Dropping `(string)` around `__main_table1.GetCell(...)` requires `GetCell` to return string, because the first argument goes straight to `MessageBox.Show`. I also have to check that `CurrentCell.RowNumber` is int. Removing the `Form` and `Control` casts on `__main_form1` assumes `CEnhancedForm` derives from `Form` and does not hide `BackColor`, `Width`, `Height` or `Controls` with `new` members. If it did, the call would bind to a different member, so I will inspect that class rather than assume.

I am deliberately not touching casts that do real work. The outer `(int)` truncations on pixel widths stay. So do `bool.Parse(...)` calls, the `(int)` around the `MessageBox.Show` result, and the `typeof(double)` column declarations. Rewriting the leap-year test or the zero-padding logic would change behaviour, and this work is about readability only. The comments stay accurate because the values they describe do not change.

A test should pin down the visible results. For a fixed month it should check the weekday abbreviations in each row, and that February gets 29 days in a year divisible by 4 such as 2024 and 28 in 2023. It should check that on a 240-pixel-wide table the first three columns get 24 each and notes gets 144, as the comment states. It should check that opening a file named with a ".xml" extension sets the form title to the name without it. Finally, it should check that the menu3 message box shows the cell text with a caption of row number plus one, month name and weekday, as before.